Two bugs show up when working with config files. First, turning a stream into bytes goes wrong when the stream is not at its start: the result has the stream's full length, with zeros where data should be. It should hold exactly the bytes from the current position to the end. Second, in the hex view, a variable whose bits cross both hex digits of a byte gets only one digit coloured. Both digits should be coloured, or the highlight points to the wrong place.

Today `Stream2Byte.StreamToBytes` allocates `stream.Length` bytes and makes one `Read` call from the current position. If the position is past zero, the read fills only part of the array and the rest stays zero. The caller has no way to tell padding from data. Reading through a `BinaryReader` with `ReadBytes` returns an array sized to what was actually read, and it keeps the rewind afterwards. I prefer that to hand-computing `Length - Position`. The same pattern appears in the second conversion method in that class, so it gets the same fix. In the hex colouring helper, `selectLen` is `(startRemainderBit - endRemomandBit + 3) / 4`. That rounds a bit count up to whole digits. It does not count the digits the range actually touches, so a short range that straddles the nibble boundary comes out one digit short. Counting from the digit of the first bit to the digit of the last bit fixes that, though I still need to confirm which end each remainder variable measures.

For tests, I extend the existing main-form test so that a `MemoryStream` of 1, 2, 3 with its position at 1 yields exactly 2, 3. I then open a small config file and select the `BT_WAKE_HOST pin control` variable, which covers bits 1 to 4 of byte 9. The test asserts that both radix characters, at 27 and 28, are red.